Several stored procedures still lack test coverage in the AccountingTests suite: sp_FactorsListMojodi, sp_FactorsMonitoring, sp_FeeBuyListAllCustomer, sp_FinancialRatio, sp_FloatReferWithCoding, sp_GetCheck, sp_GetIdFromReferAndNumber and sp_HeaderAccountDocumentSummery. These are probably now finished, and they should be tested so regressions in them get caught.

The test class in AccountingTests keeps a static collection named Done of fully qualified procedure names such as "dbo.sp_FactorNotRepeate". Names() projects each entry into a one-element object array, which probably feeds a data-driven test that runs once per procedure. The list reads alphabetically and currently stops at sp_FactorNotRepeate, so the next batch, from sp_FactorsListMojodi to sp_HeaderAccountDocumentSummery, is never exercised.

The least disruptive fix is to append those eight names to Done in the same alphabetical order with the dbo. prefix. The data-driven shape already gives one test case per name, so no new test methods are needed. The odd spellings like "Summery" and "Mojodi" have to match the database object names exactly, or the lookup will fail. I should also check that each of these procedures really exists and is finished, because adding a name expands coverage and any mismatch will show up as a failing test case.